In OlhoVivo, the win and loss checks use fixed counts: ten correct presses to win and three misses to lose. If the number of display cells in Amostra or chance markers in ObjsChance is changed in the scene, the game ends at the wrong point. Those thresholds should follow the arrays the game actually uses.

Right now a correct press increments u and compares it with a literal 10. A miss increments k, marks ObjsChance[k - 1] with the spent sprite, and then compares k with a literal 3. The comment says ten presses match the ten display cells, so the real intent is "one per cell" and "one per chance marker". Hard-coding those counts only holds while the inspector arrays happen to be that size. If ObjsChance is longer, the game ends before every marker is used. If it is shorter, k - 1 indexes past the end before the loss branch is reached. I'll compare u with Amostra.Length and k with ObjsChance.Length. That is the same approach used elsewhere in the project where literals are being replaced by array lengths.

Behaviour at the current sizes should be unchanged. Still, I need to check that Amostra really is the ten-cell display array and not some other collection, because the threshold now depends on it. The comment about ten presses may need wording that doesn't fix the number. A test should check two things: winning happens exactly on the Amostra.Length-th correct press, and losing happens on the ObjsChance.Length-th miss. Both should hold even when the array sizes differ from ten and three.